The token-based decryption methods, DecryptKey and DecryptWithKey, still take the older concrete PKCS#11 session and object-handle classes, and they build attributes and mechanisms with direct constructors. Now that the project uses the interface-based PKCS#11 wrapper, callers hold session and handle interfaces, and the rest of the token code, such as certificate request creation, is moving the same way. The decryption path needs to accept those interfaces and keep working exactly as before. That means the same unwrap template, the same GOST key-wrap mechanism and the same content decryption, so decrypting on a token stays usable.

DecryptKey reads an enveloped message and fails if there are no recipients. It then searches the token for private key objects using a template of CKA_TOKEN true and CKA_CLASS CKO_PRIVATE_KEY. For each recipient it joins the encrypted key and the UKM into one blob and tries every private key in turn. The unwrap uses CKM_GOSTR3410_KEY_WRAP into a session GOST 28147 secret key that is extractable, not sensitive, and usable for both encrypt and decrypt. The first key that succeeds wins. A failure is added to the error text and the loop goes on to the next key. DecryptWithKey takes the handle that comes back and runs CKM_GOST28147 with the IV parameter taken from the envelope algorithm.

The trouble is that all of this is typed against the concrete Session, ObjectHandle, ObjectAttribute and Mechanism classes and calls their constructors directly. In the interface-based wrapper the caller holds an ISession and IObjectHandle. Attributes, mechanisms and mechanism parameters are supposed to come from factories, probably because the concrete types are split by platform and can't just be constructed. Other parts of the project, such as CreateCertRequest, already take ISession and IObjectHandle. That leaves these two methods as the odd ones out.

So I'll change the signatures to ISession and IObjectHandle. Every attribute and mechanism will be created through session.Factories: ObjectAttributeFactory for the templates, MechanismFactory for the wrap and decrypt mechanisms, and MechanismParamsFactory.CreateCkGostR3410KeyWrapParams for the key-wrap parameters. I'd rather take the factories from the session itself than keep a separate factory instance on the class. That way the objects always match the library instance the session belongs to, and callers don't need any extra setup. The foreach over the found handles changes to IObjectHandle as well.

One detail needs care. The old key-wrap parameter object took the handle object as its third argument, but the factory method takes a numeric object id. So I pass keyHandle.ObjectId, with the wrap OID and UKM still null, as they were before. The attribute values must stay exactly as they are, bool, CKO, CKK and the GOST28147 params byte array, so that the overloads resolve the same way. I also need to make sure that the byte-array parameter passed to the CKM_GOST28147 mechanism still goes through the overload that takes raw parameter bytes. The per-key try/catch stays, so a key that can't unwrap the blob still moves on to the next one rather than ending the call. The empty-recipients exception stays before any token access.

Anything else that calls these methods, or keeps a Session or ObjectHandle variable, has to switch to the interfaces, probably including whatever opens sessions and passes the result of DecryptKey into DecryptWithKey. Elsewhere in the code, handle-typed fields and using directives for the old namespaces may also need a look.

For tests, I'd pin down the full round trip against a token or a mock ISession. A message encrypted to a certificate whose private key is on the token should decrypt through DecryptKey followed by DecryptWithKey to the original bytes. With several private keys, it should still succeed even when the matching key is not the first one found. A message with no recipients should still throw the same CryptoException. When no key can unwrap, it should throw with the collected errors. A mock can also check that UnwrapKey gets a template of nine attributes with the values listed above, and that the wrap parameters carry the id of the key being tried.